Dictionary reads in the struct tree guard their database access against different application states. Depending on the file, the guard is SQL connection alive, waiting if starting, open, or initialized. Dictionaries, element kinds and classifications are firm data. Reads that pass a state check on a bare SQL connection, before a firm is logged on, are in the wrong place. Every struct-tree dictionary lookup (by id, shortcut or guid, element kinds, the dictionaries table) should gate on the same state as its sibling classification and record reads: a logged-on firm. The file also pulls in namespaces it does not use, and these should go.

In this file, every public dictionary accessor follows the same pattern. It validates, runs Initialize where needed, and wraps the private read in a using block that calls FApplication.AcquireStateLockIf(ApplicationState.SQLConnectionAlive). The reads include _GetDict by identifier or by a CIdentifier built from a guid, _GetDictByShortcut, the element-kinds table fill, and the DictionariesDataTable query. So the gate is "the SQL connection is alive". The neighbouring struct-tree files each pick their own state for the same kind of read: WaitIfStarting for classification records, Open for the dictionary enumerations, and Initialized for the classification load. Nothing about the data explains why these should differ.

The data behind all of these reads belongs to a firm. A live connection says nothing about whether a firm has been selected and logged on. A lookup can therefore pass the check against a database that has no firm context yet. I want one rule for the whole family: ApplicationState.FirmLoggedOn, used the same way in this file and in the classification and dictionary-enumeration files. I will not pick a per-method state, because this inconsistency is exactly what I am trying to remove. Following whichever looser state the nearest sibling happened to use would spread the same mistake.

The change to the lock condition is meant to keep everything else as it is. The comment in the first accessor says Initialize must succeed before the lock is taken. In the dictionaries-table method, Initialize is still called through result.AddAndVerify before the using block. In the guid lookup, only the read runs under the lock and the null check happens after the lock is released. That ordering must stay. I will not move any logic into or out of the locked region. What AcquireStateLockIf actually does when the state has not been reached (skip the lock, wait, or fail) still needs a look in FApplication. Moving to a later state may change behaviour for callers that hit these accessors during startup, before a firm logon. I probably should check who calls dictionary lookups that early.

The using directives for StructTree.Conflicts, ExAttributes, StructDomain.Conflicts, StructTypes and Validators look unused in this file. Lorvomex.Common.StructTree.Struct is also imported inside its own namespace, but I will leave that alone. I expect the compiler to confirm the removals. If any of them hides an extension method or type, the build will tell me straight away. The sibling files have similar stray usings, such as Patterns.Ext, DalCfg and Users.Struct, which I can clean up alongside.

Other files in the same area are being touched at the same time: the join-type values passed to CJoinCriteria in the classification code. I have to keep those consistent with the SSJoinType names the DAL exposes. I also need to check that ApplicationState.FirmLoggedOn exists. Every struct-tree caller of AcquireStateLockIf should be moved, not only those in this file, or the inconsistency just shifts. I still need to sweep the files I have not opened for remaining uses of the old states.

A test should show that, with a firm logged on, each accessor returns the same dictionary, row or element-kinds data as before. This covers lookups by id, by shortcut and by guid, and a missing guid must still produce the not-found result from the post-lock null check. It should also pin what happens when these accessors are called before any firm logon. The outcome needs to be identical across this file and the classification and enumeration files, whatever the semantics of AcquireStateLockIf turn out to be.